On Linux no encryption service is registered, so anything that needs encryption cannot work there, and macOS depends on its own separate implementation. Every platform other than Windows should get a working encryption service that behaves like the Windows one. The video cache contract is also being renamed and needs to be registered under its new name.

Right now RegisterAppServices maps IEncryptionService to WinEncryptionService on Windows and to MacEncryptionService on OSX. Every other platform falls through with nothing registered, as the comment says. So on Linux, anything that resolves IEncryptionService fails. Adding a third branch would mean yet another platform-specific service. Instead, I'll collapse the OSX branch into a plain else that registers KeyFileEncryptionService for every non-Windows platform. That service uses AES-GCM with a per-user key file and binds the entropy, so Decrypt needs the same entropy as Encrypt, just as with the Windows service. One open question needs a look: whether data already encrypted by MacEncryptionService on macOS has to be created again.

The same method also registers the video cache. Since IVideoCacheManagement becomes IVideoFolderManagement in the view models' constructors, the singleton registration has to move to the new name. The System.Extensions using is probably no longer needed here. Tests should check several things: an encrypt/decrypt round trip, that a different entropy or a tampered blob throws a CryptographicException, that null passes through, that the key persists across instances, and that IEncryptionService resolves on non-Windows platforms.